Quick info and the other mouse-driven IntelliPrompt behaviour in the SyntaxEditor never respond when the user points at or clicks on the text. Resting the pointer over a word shows no tooltip. Clicking or moving the mouse in the text area does not close open sessions the way it does elsewhere in the editor. The IntelliPrompt manager should react to mouse movement, hovering, clicks and the pointer leaving, anywhere over the editor's text. This matters now because the example program registers completion, quick info, parameter info and snippets for its language, and hover-driven quick info would otherwise do nothing.

The manager's constructor subscribes only to the SyntaxEditor itself: text changes, selection changes and Disposed. The mouse handlers OnEditorMouseDown, OnEditorMouseMove and OnEditorMouseLeave are probably hooked up the same way, on the editor. The views, however, draw their text in child controls. When the pointer is over the text, Windows routes the mouse messages to those children, and the editor's own MouseDown and MouseMove never fire. So the hover timer never starts and clicks never reach the session-closing logic.

I want to subscribe to each child control's MouseDown, MouseMove and MouseLeave. I don't want to duplicate the handler logic, so I'll forward to the existing editor handlers. The catch is coordinates. A child raises events relative to its own client area, and the existing handlers presumably expect editor coordinates for hit-testing the view and placing quick info. I'll build a new MouseEventArgs offset by the child's Left and Top. MouseLeave carries no position, so it can go straight to OnEditorMouseLeave. Children already present when the manager is built get attached right away. Children added or removed later, such as a view being split or closed, are handled through ControlAdded and ControlRemoved, detaching on removal so a removed view no longer forwards its mouse events to the manager.

There is one edge case. Moving from one child into another may raise a leave on the first and then a move on the second, which should just restart the hover. Separately, the popup's control only takes the popup's font once it is shown, which can change its preferred size, so the popup needs repositioning after showing. That belongs in the popup code. A test should send a mouse move to the child under a point, in that child's own coordinates, wait past SystemInformation.MouseHoverTime, and assert that a quick info session opens.